In the product selection view models, the list of searched products that gets mapped into selectable cells is named as if it held projects ("selectableSearchedProjects"). The same misnaming appears in a second product view model, and a projects view model has a vaguely named local for the chosen sorting option. These names mislead anyone reading or maintaining the paging and selection logic. Please rename them so they say what they hold. Behaviour must not change.

Today the paging method maps results.Results into a List<SelectableData<MessagedObservableProduct>>. It stores results.HasMore in _hasNextPage, runs ToggleSelectedProducts on the mapped list, and returns it. ToggleSelectedProducts walks _selectedProducts and looks each one up in the list by ProductDistributorId. It marks a match as selected unless its Status is CellStatus.Disabled. Both the local and the parameter are called selectableSearchedProjects, although they plainly hold products. That is probably a copy-paste leftover from the projects screens. The sibling product view model has the same parameter name in its own private ToggleSelectedProducts. In a projects view model, the sorting code keeps the selected entry of SortingOptions in a local named sortingBtn, which suggests a button rather than a sorting option.

This is a pure rename, so I rename the local, the parameter and every use of them: the FirstOrDefault lookup, the call and the return. The method names and signatures stay as they are, so callers are untouched. I also rename sortingBtn to selectedSortingOption. I am not touching the lookup logic or the Disabled check, since changing behaviour is out of scope. No new test is needed. Existing tests on selection across pages and on sort direction, where no selection means ascending, should still pass. I will search the rest of the project for other stray "Projects" names in product code.